Under Mono there is no WPF, so symbol definition files cannot be loaded there at all, even files that use no XAML layer. The symbol parser should load every definition that does not need WPF, and only a file that really contains a xaml layer should fail. That makes the symbol library usable on Mono and other non-WPF runtimes.

Today ParseCore handles the "xaml" case inline. It builds the file path from baseDirectory and the layer's file attribute, constructs a XamlLayer, and calls ParseXamlLayerDetails. XamlLayer holds WPF types. On a runtime without WPF, a method that mentions such a type fails as a whole when it is compiled, even if that branch never runs. So every parse fails, not only the parse of a file with a xaml layer. The unused System.Windows.Markup import in this file probably doesn't matter at runtime, but it should go too.

I'll move the xaml branch into its own static method, ParseXamlLayer, which returns the new layer as a BaseLayer. Its return type is the plain base class, so ParseCore no longer names any WPF-dependent type. I'll mark the method NoInlining so the JIT can't fold it back into ParseCore. Guarding the call with a runtime platform check is the other option, but it would leave the type reference in ParseCore, and that is the actual problem. A file that really has a xaml layer still fails on Mono, which is fine. The preview form does the same split for listing xaml filenames and catches TypeLoadException there. What the parser's callers see when such a file fails still needs a look. A test should load a definition file with no xaml layer on a runtime without WPF and check that it parses, and also check that a xaml layer is still parsed correctly on Windows.